Across the socket client code, local variables carry vague or misspelled names such as `temp`, `val`, `_b` and `connnectEventArgs`. That makes the serialization and connect paths harder to read. Rename them to say what they hold, with no change to behaviour or wire format.

In this method the result of `data.Serialization()` sits in a local called `temp`. It is a `CustomerArray<byte>`, and the loop walks over it, writing three bytes into `buf` for each element whose type is `byte`. The same value goes by `val` in the send routine, a byte buffer in the `ToBytes` helpers is `_b`, and the connect args are spelled `connnectEventArgs`. None of this is a bug, but the names hide what each value is. I'll rename `temp` to `bytes` here, since it is the serialized byte sequence. I'm only renaming, not reshaping the loop, because a pure rename keeps review trivial.

Every use of the variable has to move together: the null/length guard, the `max` bound, the `GetType()` check and the `Convert.ToByte` call. One missed occurrence would fail to compile. Then I'll do the same sweep in the sibling files. Existing serialization tests should pass unchanged. Byte-for-byte output of this method should be identical, including the 3, 1, value triplets and the returned count.